The dilution-instructions routine works, but its local variable names do not match what they hold, and that makes it hard to maintain. The variable named as a density holds the final volume. A variable named like a spline result holds the solution density. Other names are just as vague for the target concentration, the stock density, and the stock volume and mass. Anyone checking the formulas or the dilution text can easily misread them. I want the locals renamed to say what they mean, with the computed numbers and the English and Norwegian messages left exactly as they are.

This routine reads the stock concentration from fconsvalarr[12]. It then reads fconsvalarr[9] into a variable called fdensity, fconsvalarr[3] into focdouble (commented "conc mg/l"), and fconsvalarr[4] into fspline (commented "density"). In every input branch, fspline1 holds a cubic-spline lookup of the stock solution's density at fconcvol. fconcwt and fconcmass end up as the volume and mass of stock to pipette. The message then prints fdensity followed by "mL". That shows fdensity is really the final volume, while fspline, which is range-checked against fconsvalarr[16] and [17], is the real density.

This is why the code reads wrong. A check such as fconcwt <= fdensity looks like a weight compared with a density, when it actually says the stock volume must fit in the final volume. The explanatory comments above the formulas use target, volume, stock mass and stock density, but the code doesn't use those words. So the fix is a naming pass only. fdensity becomes fvolume, fspline becomes fdensity, focdouble becomes ftargetdouble, fspline1 becomes fstockdensity, fconcwt becomes fstockvol, and fconcmass becomes fstockmass. I also need to rewrite the few expressions written as fspline * fdensity so they read as density times volume.

I could also restructure the repeated spline evaluation into a helper, or fix the odd line break inside the fcubwvtod expression. I'm not doing either here. Five nearly identical branches each pick different coefficient and breakpoint arrays. Merging them changes control flow and deserves its own review, while a rename can be checked by eye. I'm leaving fconcvol alone too. It holds the stock value in whatever unit the branch uses, and it is also the spline lookup key. Its name is unclear, but picking a better one needs more thought than this pass allows.

The main risk is numeric drift. Floating-point multiplication is not associative, so reordering operands could change G6 output in rare cases. I checked each rewritten product. The iselected > 0 mass works out to volume × density × target / stock, in the same order as before. The remaining "density × volume" forms keep the same two operands in the same order as before, so they give the same double. The guard fstockdouble >= ftargetdouble - ftargetdouble / 1e+06, the bounds on the density, and the 80% one-significant-digit water estimate all keep their structure. The error flag iconerr and the loop index j are unchanged.

Both message strings, Norwegian (ilanguage == 47) and English, have to use the new names in the same positions. Stock volume sits before "mL ... stock conc", the final volume follows "Add water until", and stock mass and ftotalmass appear in the mass section. Swapping any two of these would compile and still print wrong instructions, so I'll compare each placeholder against its unit. The else branch after fwatervol > 0 probably uses some of these names too and needs the same treatment.

A test should fix the output text for each iselected branch before and after the rename, and require it to match byte for byte. The worked examples in the comments make good fixtures. One is 1 over 10 with 100 mL giving 10 mL. Another is 105 g at 10% from a 30% stock giving 35 g. A third is 70 mL remaining giving a 50 mL water estimate. The suite should also cover one case where the density falls outside fconsvalarr[16]/[17], and one where the stock is weaker than the target, so the fallback paths still behave as before.